A fresh gym started after another player has played keeps the previous player's gender. For example, after a female player logs out, the next new player signs in and gets a female figure. A new game should always build the new-game figure: male, with the select screen's type and body.

assignInitialValues resets a new gym: it clears the owned equipment and food lists, zeroes the counts, nulls the venue and banana times, then calls WaitAndCreatePlayer, checkEquipmentsForPlayerLevel and startTutorial. It never touches gameManagerRef.playerGender. Whatever the last session left there carries over into the figure WaitAndCreatePlayer builds, so a second sign-in in the same run inherits the earlier player's gender. The fix is to set playerGender to "Male" before WaitAndCreatePlayer runs. Resetting it inside assignInitialValues keeps all the fresh-game defaults in one place. Clearing it on logout instead would leave any other path that reaches a new game exposed. Loading a saved game should probably still restore the saved gender, but that path needs a look.

I'll also update the header comment to say which figure gets made. For the test, I'll sign in, force playerGender to "Female", reload and log out. Then I sign in as a new player ("Kim") and assert that the player object is named "Male_1_1(Clone)".